The count field `txt_fcdhcount` on this order form is meant to accept only digits. Its input restriction does not behave that way at present, so entry is not limited as intended. The field should accept only a plain run of digits.

Right now `txt_fcdhcount` has its mask's `EditMask` set to "[0-9]*" and its `MaskType` set to `Numeric`. That pattern is a regular expression, not a numeric format string. Under the `Numeric` mask type the editor probably does not read it as a digit-only rule, so the field does not reliably stop non-digit input. The fix is to keep the existing pattern and switch `MaskType` to `RegEx`, so the editor reads "[0-9]*" as the pattern it is.

I could instead keep `Numeric` and give it a real numeric format string. That route likely brings number formatting, group separators and a possible sign, and a plain digit count doesn't need those. Under the regex mask, "[0-9]*" also matches an empty string, so a blank field stays allowed. The code that reads this field's text should still be checked for how it handles empty input. A manual check should confirm that letters, signs and decimal points are rejected while digits go through.